When a user taps a facility label to open it in maps, the maps app opens the location twice. It should open exactly once. If no maps app can handle the request, the existing "Maps are not opende" alert should still appear.

Right now the handler calls Map.Default.TryOpenAsync with the location and a MapLaunchOptions named after myLabel.Facility. When that returns true, it then calls Map.Default.OpenAsync with the same arguments. TryOpenAsync already launches the maps app when it succeeds, so the OpenAsync call sends a second launch request for the same place. When TryOpenAsync returns false, the code shows the MidevoUserDialog alert.

The fix is to drop the success branch and keep only the failure path: negate the TryOpenAsync result and show the alert when it is false. I am not switching to OpenAsync alone, because TryOpenAsync's boolean is what tells us no maps app handled the request, and the alert depends on it. The surrounding try block stays as it is. A test or manual check should confirm that one tap opens maps once, and that the alert still shows when no maps handler exists.